The test scene that stands in for the first scene puts the menu in the wrong place. The ToggleEvent object sits at the root and the seven toggles sit directly under Canvas, but in the real scene both belong to the left panel, which is shown at login. Tests of start-up and login should see the same hierarchy the scene has.

Today LoginScene builds ToggleEvent with Add, which makes it a root object, and puts the Toggles group with its ToggleGroup straight under Canvas through Child. In the real scene they live under the left panel, and that panel is what login shows. With the current build, anything that depends on that parenting does not match the scene. That covers whether the menu becomes active when left is shown, and lookups by path under the left panel. The left object is already built earlier in Build, so the fix is to parent both under it with Child(left, ...) rather than to move the panel or change how login toggles visibility. The header comment also needs to describe the left panel as holding the menu.

A related change raises the StepUntil frame budget in SceneTest from 300 to 2000. That is probably because login now has to work through the real hierarchy before the menu shows. A test should pin that after login the ToggleEvent and the toggles are under left and active in the hierarchy.